Reading a module's trace levels from the registry throws an exception when one of the values is not text or its middle field is not valid hex. It should report no result (null), the same as for a value without exactly three '#'-separated parts, so callers handle bad configuration in one way.

Right now each value under myKeyModuleTraceLevels is cast straight to string before being split on '#'. A DWORD, binary or multi-string value makes that cast throw. The middle field then goes to Convert.ToUInt32 with base 16, which throws on text that is not hex or that overflows a uint. The code already returns null for a value that does not split into three parts, so a bad value can end in either a null or an exception depending on how it is wrong. I want every bad value to end in null.

I'll read the value with Convert.ToString. A missing value becomes an empty string. A number or array becomes text with no '#' in it. Both then fall into the existing three-part check, so I need no new branch for them. I'll keep Convert.ToUInt32 with base 16 and not switch to uint.TryParse with HexNumber, because Convert accepts a "0x" prefix and TryParse does not, and I don't want to reject values that load fine today. I'll wrap only that conversion, set traceLevels to null and break, matching what the three-part check does. I'll also update the comment. Tests should cover a DWORD value, a middle field like "zz", an overflowing hex string, and a valid "Init#0010#Start up" that still gives 0x10.